Creating a correlation from a legacy ID throws a FormatException when the trailing counter token isn't an integer, such as "Tello.Server.0.JNI". Real legacy IDs have tails like this, and a logging helper shouldn't crash on them. The helper should still produce a session and request ID, carrying the non-numeric token through as the request suffix.

Today the four-, five- and six-token branches of CreateFromLegacyID run Int32.Parse on the counter token. A four-token ID ending in "JNI" therefore throws FormatException, and nothing in the method catches it. The existing test even pins that throw inside LegacyIDWithoutSeparatorUsesDefaultsAndMalformedCounterThrows. I'd rather keep parsing wherever it's possible than catch the exception or reject the ID. When the token parses, it goes through FORMAT_REQUEST_COUNTER exactly as before. When it doesn't, the token is appended verbatim after the hash. That keeps numeric IDs byte-for-byte unchanged. A side effect: an out-of-range number also fails TryParse, so it is now kept as text rather than raising OverflowException.

In the tests, the throw assertion goes, and the fact is renamed to cover only the defaults path; its null-ID checks stay. The theory gets two new rows. "Tello.Server.0.JNI" should give session "Tello.Server" and the suffix "#JNI". "Tello.5111111.ServerMgr.2.UI.C" exercises the six-token branch: session "Tello.5111111.2", user action "ServerMgr", suffix "#C". The existing numeric rows, such as "#R15530" and "#R003", guard the padded-counter path. I still need to check that the nine-token branch gets the same treatment.